Opening the support mail address, the home page, the order page or the log file with the system's default program is written out separately in the about form, the reminder form and the main form. Each repeats the same Linux/Mono workaround, and the copies already differ in whether the argument is quoted. The behaviour should live in one place so that every caller acts the same way.

Right now the two about-form labels, lblEmail and lblHomePage, each check whether Environment.OSVersion.Platform is PlatformID.Unix. If it is, they pass the address to xdg-open unquoted. Otherwise they call Process.Start on the address directly. ReminderForm's cmdBuy does the same. MainForm's log-file branch also hands xdg-open the target, but wraps it in quotes, because a file name can contain spaces. The copies exist because Mono cannot open a target itself, and they have drifted apart in that quoting detail.

I'll put one public OpenWithShell in the StartUp module, because a module member can be called from every form without qualification. It always quotes the target for xdg-open, and each click handler becomes a single call. Quoting harmlessly wraps the URLs and the mailto address, and it keeps paths with spaces intact. The ?ptrpt query strings pass through unchanged. On Windows, behaviour stays the same. A check should confirm that a log path with spaces opens on Linux and that each link still opens on both platforms.